The stronghold info dialog needs each building's name, income and level. Resource buildings should be listed apart from the rest, and the dialog should also be able to list the buildings of one type. The city manager offers no way to fetch these figures today, so the dialog has nothing to display. Buildings with no config row for their level must still get a row.

The city manager already exposes GetBuildings, GetBuildingsByType and a RESOURCE_BUILDINGS array that is used for income sums. Nothing turns a BuildingItem into a display row. The stronghold dialog has a BuildingLevelInfo type taking a name, an income and a level. I will fill it in CityManager, where the building list and the resource classification already live, so the dialog does not have to repeat the resource check. The methods fill caller-supplied ArrayLists, probably the kind the dialog already binds, so they need not be new collections. One method splits every building into rural (resource) and urban lists. A second lists a single type through GetBuildingsByType. A private helper builds each row.

For a row, I look up DB_Building by type and level. The name is Building_LOC_ID, or the raw mType if the row is missing. The income is Benefit_Value_1, cast to int, only for resource buildings that have a row. Every other case gets -1 as the "no income" marker. A test should pin this down: a level-2 farm gives 800 and lands in rural, while the barracks and the stronghold land in urban with -1.